The calendar web control already passes its NavigationFunction and ReturnFunction on to the assigned calendar, but it ignores EnableWeekends. Setting EnableWeekends on the control should govern weekend selection in the rendered calendar. When the property has never been set, the calendar's own setting should be left alone.

Just before `_Calendar.Render( oWriter )`, the control copies NavigationFunction and ReturnFunction onto `_Calendar`, but only when they are non-empty. Otherwise the calendar keeps its own values, and anything written stays on that object after rendering. EnableWeekends is never forwarded, so setting it on the control has no effect. For a string, "empty" means not set. A bool has no such state, so testing `EnableWeekends` directly would always overwrite the calendar, even with a default false. Instead I check whether `ViewState["EnableWeekends"]` is null. This assumes the property stores its value under exactly that key, which I still need to confirm in the property's definition.

I also need to update the comment. Once EnableWeekends is set, it overwrites the calendar's value and persists there, just like the function properties. A test should pin down three cases: setting it true, setting it false, and leaving it unset, which must keep the calendar's prior value.